Navigating from a frame's info-profile link currently reaches only the linked info profile at the version the link leads to. There is no way to reach the link's own attribute rows. Callers that walk the model need those attributes alongside the master record without writing their own queries.

Today NavigableRndvFrIp wraps a RndvFrIp and exposes the master RndvIp through a cached mMaster field, resolved at the version the link points to. The link's attributes live in a separate RndvFrIpAu table. They are keyed by the same identity as the link: frame, frame version, context, info profile and sequence. The navigable gives no route to them. I'll add a read-only property that queries Session.Context.RndvFrIpAu, filtered on all five of those key columns of the wrapped entity.

I copy mNavigableEntity into a local before building the lambda. That keeps the expression translatable and avoids capturing the field itself. I call ToList so the query runs immediately rather than handing back a deferred IQueryable tied to the context. Unlike Master, I don't cache the result, because attributes may be edited during a session. Leaving out any key part, such as SEQ or FR_VERSION, would pull in attributes from sibling links or other versions. A test should check that two links differing only in sequence or frame version each return only their own attributes, and that a link with none returns an empty list. I should also update the class summary.